In the ToMyPhone reply handling, the out variable that receives results from `getLong` has a generic name, `value`, which says nothing about what it holds. The same goes for several locals in the attachment and temp-path code. Names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

Today ToMyPhone disconnects, declares `int value = 0`, and passes it by ref to `dataReceived.getLong` twice, once for "PlaySingleMessage" and once for "Status". `iRes` holds the return code, and when it is non-zero `bOK` becomes false and an error is shown. The ref argument is a second output whose meaning the name `value` hides. I am renaming it to `iFound` to match the Hungarian-style `iRes` and `bOK` next to it. This is only a rename: the declaration, initial value, both calls and all the `iRes` checks stay exactly as they are. The cleanup of `s`, `pagelines`, `soldsubject` and `simagefilename` in another file follows the same aim.

I still need to check that the variable is not read further on in this method. Any later use needs the same new name, or the build breaks. Since nothing observable changes, no new test is needed. A compile plus the existing ToMyPhone success and error paths behaving as before is enough.